Two rewarded-ad paths need test coverage, and one of them is broken today. If the player starts the attack-boost video and closes it before it finishes, the background music that was paused for the video stays silent. Closing early must also grant no reward. A second free UFO in the same session has no test at all, so nothing checks that one click of its free button gives its reward exactly once. The UFO test also reaches AdsManager's private fields through raw reflection, which is repetitive and hard to read. These paths involve money and sound, so regressions here are easy to miss.

In AdsManager, the onAdClose handler clears listenerTag_ and reloads the reward ad, but nothing in it restarts the music. The music is paused when a rewarded video starts. If the video completes, the tag is probably cleared by the completion path first. If it never completes, the tag is still set when onAdClose arrives, so a set tag in that handler means the video was closed early. I plan to have that handler play UIManager.MusicAudioSource again when the tag is still set and musicWasOn_ is true. The free-UFO roll has a separate problem: each boost is gated on the other boost's timer, so the AttackX2 offer checks the coin timer and the CoinX2 offer checks the attack timer. I'll gate each boost on its own timer instead.

For the early-close case I'll extend the existing AttackX2 watch-ad job test, after its first full reward. The test clicks AttackX2_WatchAd again and runs until the music actually stops, with a 6-second cap, so the pause is proven rather than assumed. It then records ADS_DOUBLE_ATTACK_TIME and sends TTAdController an onAdClose event shaped like the bridge's JSON. The test asserts the music is playing again. After two more seconds of play, the timer must sit between attack minus 3 and attack. That allows for normal countdown but rules out any reward being added.

For the UFO case I'll continue the existing UFO test. Before this block, a first UFO reward may have left ADS_DOUBLE_ATTACK_TIME at 50 to 60, so the new check measures a delta instead of an absolute value. A delta between 56 and 60 after two seconds means exactly one grant of about sixty seconds. A double grant would land far above that range, and no grant would leave it near zero or negative. The test forces forceFreeUFO, resets nextUFOTime and UFOAdTimer so a UFO spawns within the run, and sets currentUFOAdType to AttackX2 after the spawn. That last step makes the outcome deterministic despite the random roll, and it also keeps the test from depending on the timer gating I am fixing.

These tests need to poke several private fields, and the existing reflection code with its FieldInfo and BindingFlags noise is about to be copied many times. I'll use a small field-setting helper on TestGame instead and switch the existing nextUFOTime and UFOAdTimer writes to it. That lets the System.Reflection import go. Other test classes need the same helper, for example to null a window's glow animation. It still needs a check that the helper finds the fields whether they are declared on the type or inherited from a base class.